Characters that walk forward speed up once they pass z = -210. Below that line, every mobile kind is pushed forward several times per frame, and kind 4 also gets this push on top of its own movement. Each kind should move at its normal forward speed no matter where it is. Kind 2 should move forward only below that line.

Each of the five forward-move checks is OR-ed with `transform.position.z < -210`. Once a character is past that z, all five conditions are true, so `MobileCC.Move` with `transform.forward * 2 * speed * Time.deltaTime` runs five times in one frame. That happens for every kind, including kind 4, which should move only in its own block, and kinds 0 and 1, which already pass through `mobileNo <= 1`. The comment above states the intent: kinds 0, 1, 3, 5, 6 and 7 move here, kind 2 only below -210, and kind 4 elsewhere.

I'll tie the z test to kind 2 in the first check and drop it from the others, so each check matches one kind. I could fold everything into one combined condition, but keeping the separate checks is the smaller, clearer fix. A test should check three things past z = -210: each of kinds 0, 1, 3, 5, 6 and 7 moves exactly one forward step per frame, kind 2 also moves one step, and kind 4 gets nothing from this code. It should also check that kind 2 above -210 does not move here.